The private method that exports e-invoices has its name misspelled as "ExportERechung" instead of "ExportERechnung", and both export paths (all documents and selected documents) call it under that wrong name. It should be spelled correctly so the code reads cleanly and searches for "ERechnung" find it.

Right now the control has a private method ExportERechung taking a nullable List<Dokument>. Two handlers call it. One passes _dokumenteList.ToList() and the other passes GetSelectedItems(), each after ShowLoadingPanel and inside a try/catch. The German word is "Rechnung", so the method name is simply a typo. That hurts readability, and anyone grepping for ERechnung misses this method. The fix is a plain rename to ExportERechnung, with both call sites updated. The method body, its XML doc comment about opening the archive with Process.Start, and the parameter stay as they are.

Because the method is private, the rename cannot break callers outside this class. I still want to search the project for other spellings of ERechung in names, resources or strings and fix them too. Behavior does not change, so no new test is needed beyond confirming that the project compiles and both export actions still work.